The terminal-status flow states use meaningless local names such as tLVObject, item and numArray for the values they pull from terminal responses. This makes it hard to tell what each value holds, here the Response_Data container that carries the config versions. The locals should be renamed after what they hold, with no change in behaviour.

In this state, SolicitedResponseDidReceive fetches the Response_Data TLV through MPIUtil.TlvObjectForDictionary. It returns early when that object is null, when its ConstructedTLVObject is null, or when that list is empty. Otherwise it passes the constructed children to MPIUtil.ConfigVersionsWithConfigRoot, stores the result in TerminalConfigVersions and moves on to TerminalStatusGetP2PE. The only problem is the name tLVObject, which says nothing about which tag it holds. I rename it responseDataTlv. That matches the scheme I am using in the sibling states: p2peStatusTlv and p2peStatus in the P2PE state, batteryTlv and batteryData for the battery level, fileSizeTlv and fileSize in the technical-conformity check, and chunk for the streamed binary slice.

This is a pure rename. It changes no condition, call, or order of the null and empty checks, and no early return. The check between the two hunks that can also return stays exactly as it is. Every use of the local has to change together, both the guard and the ConfigVersionsWithConfigRoot argument, or the file will not compile. No new test is needed. The existing tests for ignoring empty or missing Response_Data and for advancing to the P2PE state should pass unchanged.